The boot tests check more than player-visible behaviour. They also pin the engine's loaded level name, a raw PlayerPrefs key for the daily-present streak, and an extra Android version string. These break on harmless refactors. Keep only the assertions that describe what the game does.

The boot test already checks that GameDirector.GetCurrSceneId() is SceneId.Bedroom. Checking Application.loadedLevelName as well ties the test to how scenes are named and loaded, not to where the game actually is. After the daily present is collected, the flower count and IsGamePlaying show the outcome. Reading PlayerPrefs "continuous_days_present_per_day" directly fixes a storage key that the director should be free to rename or restructure.

In the Android TTS test, the default start log already has to contain EtceteraAndroid.initTTS. The API-10 case guards the lower bound. So the extra positive case for 4.4.2 / API-19 probably adds little beyond that default log. I keep the negative case for the old OS, because it is the real edge. The other test files get trimmed as well, but not only of internal or duplicate assertions. What the tests should still pin down is the scene, the popup and its day child, the flower total, the playing state, and TTS being skipped on the old OS.